Some helper methods in this module carry small redundancies that make them harder to read than they need to be. One calls ToString on text that is already a string. Two accessors copy the index parameter into a local only to use that local. A recursive file counter writes its running total in a roundabout way. These should read plainly, with no change in behaviour.

This is a readability cleanup in four spots, and none of them should change behaviour. In the XML number reader, InnerText is already a string, so calling ToString on it before handing it to XmlConvert.ToDouble does nothing. The two detail accessors, the one that copies a detail into sDetailOut and the one that stores sDetail, both check that iIndex0Based is between 0 and 10 inclusive. They then copy it into a local named index and use that local for the count check and the element lookup. Nothing else writes to the local, so I can use iIndex0Based directly. The directory counter accumulates with count = CountFiles(...) + count, and I would rather write that as a compound add.

The edge cases stay the same. The range guard and the comparison against GetCustomerDetailCount keep their bounds. The else branches are untouched. Integer addition gives the same total whichever side count is on. No other code needs to change. Existing tests should still pass without edits. They should cover an index at the count boundary, a negative index, a non-numeric XML value that still throws, and a nested directory tree whose file total stays the same.